The two scenes that build the players' life gauges, level marks and point digits each carry their own copy of that layout, and the copies already disagree: here the second player's row sits 0.2 below the first, while the talk scene uses 0.15. Both scenes should share one layout so the rows match and future tweaks stay consistent.

This table builds Life_i, LifeB_i, Lv_i_NC and Lv_i for two players, stepping each row down by 0.2. It places the levels at -1.9 and -1.8 and the five MPoint digits leftwards from x 1.3 at y 0.8. The scene with Talk_Canvas has a nearly identical loop stepping by 0.15, with different level and point positions. The duplication is why the spacing drifted. I'm moving the loop into one shared helper, LifeAndPoints, in the common part of Tables, taking only what truly differs per scene: the level x (Lv_i sits 0.1 to its right) and the point origin. The row spacing becomes fixed at 0.15 and the life gauges stay at -1.5 in both scenes.

I choose this over passing a spacing parameter. The scenes should not differ there, and a parameter would keep the drift possible. The one visible effect here is that the second row moves up, from 0.9 to 0.95; the level and point positions stay as they are. Both call sites have to change together. A check should confirm the object names and positions each scene produces, especially Life_1 and Lv_1 at y 0.95.